Binding the SymeZa TreeView to a DataTable that already belongs to a DataSet fails. The table cannot be added to a second DataSet, so data binding throws. The tree should bind to such a table as it is and build its id→parent hierarchy from that table's rows. Separately, building nodes from data with no navigate URL should not crash. Those nodes should simply be created without an Href.

Today, when DataSource is a DataTable, the binding code always creates a fresh DataSet and calls Tables.Add on the table. A DataTable can belong to only one DataSet, so a table taken from an existing DataSet makes that call throw. The fix is to use dataTable.DataSet when it is set, and to create and attach a new DataSet only when the table stands alone. Once I do that, dataSet.Tables[0] is no longer guaranteed to be the bound table, because the owning DataSet may hold other tables in front of it. So the parent and child DataColumn lookups and the row loop have to read from dataTable directly. The "NodeRelation" removal check already handles a relation of that name existing in the DataSet before it is added. I should still look at whether replacing a caller's relation of the same name in their own DataSet is acceptable. It probably is, since the control already owns that name.

The second problem is in the node-building path. data.NavigateUrl.Replace is called without a check, so a null URL throws a NullReferenceException. I guard it and leave Href unset in that case. Tests should cover three cases: binding a table owned by a DataSet that has other tables before it, binding a standalone table, and a node with a null NavigateUrl.